The level and menu tests step the simulated game forward with a hard-coded Wait(0.02f) whenever they just need the next frame to run before asserting: after an upgrade, sell, pause or menu click, a sound, or an enemy's death. That number silently assumes a particular frame length. If the simulated frame step is ever changed, these waits could cover less than one frame, or more than one, and the tests would break or mean something different. The waits should say what they mean, "let one frame pass", and stay correct whatever the frame length is.

Across the level tests, each time an action needs one update cycle before its effect can be checked, the test calls Wait(0.02f). I see this after clicking NodeUI.Upgrade and NodeUI.Sell, after Menu.paused and Menu.continuewon, after resetting LevelController.levelWaveBitis, after damaging an enemy, and around the audio checks for Build and ButtonClick. The menu tests do the same around the tutorial pages and the InfoDownUp scrolling. None of these places care about 0.02 seconds as such. They want the engine to tick once so that deferred work, such as destroying objects, toggling panels or moving the InfoPage, has happened.

The problem is that the literal copies the frame duration into seventeen call sites. The engine probably already knows its own step. If that step changes, a 0.02 wait might cover zero frames, so the assertion runs too early, or several frames, which can let timers and enemies move further than the test expects. I want every one of these waits to read the step from a single source, Engine.frame, so the intent is visible and the tests follow the engine automatically. I prefer that to keeping the literal and leaving a comment, which fixes nothing. I also prefer it to adding a separate one-frame helper, since Wait is already the tool these tests use and passing it the frame length keeps every call the same shape. Before relying on it, I still need to confirm that Engine.frame is exposed with the value Wait expects.

One place needs more thought: the firing loop that calls Wait up to 400 times while checking for a beam or shot until money rises by 20. There the per-iteration wait also sets the total time budget, which is 400 frames. If the frame length changes, that budget changes with it. Sampling every frame is still what I want, because the beam or shot has to be caught on some frame, so tying it to Engine.frame is correct. The longer waits such as Wait(1.1f) and Wait(3) are real durations for fades and firing, so they stay as they are.

The same idea applies elsewhere. In the menu tests I make the identical change. In the scene setup, the loop that fills levels.button is hard-coded to 15. It should use levels.button.Length so the array size, not a second copy of the count, decides how many Lock objects get made. The test's own reference to Level(15) as the last level is a separate assumption, and I leave it alone here.

As long as the frame step equals what the literal assumed, every assertion should hold exactly as before: money of 215 and 312 after upgrade and sell, timeScale of 0 when paused, the InfoPage y positions, and the audio play counts. The tests themselves are the check. They must still pass unchanged, and ideally they should keep passing if the engine's frame length is adjusted.